The second Dynadimmer data handler is out of step with the rest of the project. It still checks the time-based mode, the node type in its light-level handler, and the name of the scene value column against names that the surrounding code no longer uses. As a result, time-based reset and write requests, scene table save and reload, and light-level forwarding to DALI nodes may fail or go wrong. The handler should follow the project's current enum and string names. Its behaviour should stay as it is: a time-based mode gates time-based I/O, scenes round-trip through the file, and light levels reach only the intended nodes.

In three places the handler decides whether time-based data is supported by comparing Model.TimeBasedType with TimeBasedType.LocalTime. These are the reset queue, the write path, and the scene-arrival path, which calls TempModel.InitTimeBasedValue when no time-based read was queued. The other handlers now compare against project types such as DynadimTwBased and ProtocolType instead. So this check probably has to become DynadimTimeBased.DayLight. All three sites must change together. If the reset queue used the new value while the scene-arrival path kept the old one, a model could queue a time-based read and also initialise the value locally, or do neither.

The scene table uses FeatureGenericStrings for the hours and minutes columns, but FeatureSet.Dali.Value for the value column. The comment above those columns says the names must match what SetScenes reads back. The mixed source suggests the value column should probably be FeatureGenericStrings.General_AutoRelease_Description_ValueTime_Value, like its siblings. I still need to confirm that SetScenes reads that exact name. If it doesn't, saving and reloading a file would quietly lose or break the scene values.

In the light-level switch on receiveNode.Type, the case is NetworkLayout.DeviceType.DynadimLed. The sibling DynadimmerDataHandler now gates its QueueLightLevel call on ProtocolType.Dali, so I'll match on NetworkLayout.ProtocolType.Dali here. The comment there still talks about DynadimLed nodes. The behaviour I want to keep is that the level is converted to arc power for the target nodes and all other node types are ignored. I need to check that the Type property really carries protocol values. Otherwise this case would never match, and the handler would drop every light-level request.

Tests should cover four things. With a DayLight model, the time-based reset and write are queued and InitTimeBasedValue is not called. With any other mode, the reverse happens. A schedule written to a table and passed through SetScenes must give back the same hours, minutes and values. A light-level change must reach a DALI node and be ignored for any other node type.